The bone inspector's filter panels set a UIButton's click handler by assigning to it, but UIButton offers no assignable handler. Handlers can only be added to onClick, so each new assignment would stack another callback instead of replacing the old one. Assigning should swap the handler cleanly.

UIButton exposes an onClick event that callers subscribe to with AddListener and unsubscribe from with RemoveListener. It has no single handler slot that assignment can overwrite. The filter panel code treats the click handler as a settable property. If each assignment only added to onClick, a panel that rebinds a button, for example when the selected bone changes, would pile up listeners and fire stale handlers.

I'll add an Action<int> property backed by a private field. Its setter removes the previously stored callback from onClick, stores the new one, and subscribes it only when it is non-null. Assigning null therefore just detaches. The getter returns what was last assigned. This is a better fit than clearing all listeners, because it leaves alone any handlers other code added to onClick directly. I still need to check that onClick's Add/RemoveListener accept an Action<int>. Tests should pin down three things: assigning twice fires only the second handler, assigning null stops clicks from calling the old handler, and listeners added separately survive reassignment.